The string and byte helpers in CertificateEncoding, and the matching StringUtil helpers on the server side, have short names such as Yv, D, G, s, U, o, h, Y and t. Reading a call site tells you nothing, and several of these names are reused for helpers that do unrelated things. I want every helper named for what it does, with each kind of operation under its own name, and all callers and tests updated to match. Behaviour must not change. The point is that the authentication, algorithm-negotiation and terminal-size code, and the tests, can be read and reviewed without looking up each helper.

CertificateEncoding is a static bag of helpers. Yv checks for null or empty, D compares ignoring case, and G searches a list using D's rules. Splitting is done by s, U and o: s keeps empty pieces, U drops them and can trim, and o is the general form with trim and keepEmpty flags. Beyond that, z joins, j and t take substrings, a and Yr parse longs, Y formats hex, E reads a big-endian int, q builds armored text, m compares byte arrays, Yd/YI convert Latin-1 and YB/YE convert UTF-8. A few names already say what they do (AreEqual, ToBytes, ToText), and those stay as they are.

The real trouble is not only that the names are short. They are also overloaded across unrelated jobs. h(8, h(6, key)) is a digest/encoding step, while h(wire, 0, 6) copies a byte range. Y(0x1F, 1, true) formats hex, and Y() returns the current Unix time in seconds. t("C0644 12 f", 6) is a substring, and t(someString) decodes base64. At a call site only the argument list tells these apart. So I am giving each a separate descriptive name: Encode and CopyBytes, FormatHex and GetUnixTimeSeconds, SubstringFrom and FromBase64.

In the other direction, a few names really are one operation with more or fewer arguments, and I let those share a name as overloads. s and o become Split with two or four arguments, and s just forwards to the four-argument form with trim false and keepEmpty true. U becomes SplitNonEmpty rather than another Split overload. Its three-argument form (text, separator, trim) would read too much like the others, and "non-empty" is exactly what sets it apart. a(text, radix) and Yr(text) both become ParseLong. I need to check that none of the new overload sets is ambiguous. The Split forms differ in arity, and so do the ParseLong forms, so that should be fine. I will also rename the parameters of EqualsIgnoreCase and AreEqual to first and second, and update the class summary and the ContainsIgnoreCase doc comment, which still mention the old names.

Every caller has to follow. The session code uses Yv, D, s and Yr for the cert algorithm list, host-key checks and UpdateTerminalSize. The server's StringUtil copy is used by the userauth loop through D, s and G. Neighbouring helpers get the same treatment where they are touched: the GssapiContext cache getters and setters, and jK on CertificateEntry, which becomes GetPublicKey. There are probably other callers in files I have not gone through yet, and the compiler will point them out. The writer methods, the DataArgs reader methods (b, V, h, Y, I) and ScpException's R stay as they are in this pass.

For edge cases the behaviour does not change, only the names, so the cases worth keeping are the ones the tests already cover. Split keeps empty pieces, and with trim unset it also keeps leading spaces. SplitNonEmpty on "" returns nothing. EqualsIgnoreCase treats null and "" as different, and IsNullOrEmpty is false for " ". Encode with an unknown code such as 5 still throws ArgumentException. AreEqual stays ordinal and case-sensitive.

The tests should keep every existing assertion and only switch to the new names. That covers the MD5 hex value for "abc", FormatHex padding and case, ReadInt32BigEndian at offset 1, the armor header and footer with 64-character lines round-tripping through FromBase64 and BytesEqual, the full 256-character Latin-1 round trip, the UTF-8 round trip, and the CopyBytes prefix of the wire buffer. If these pass unchanged, that shows each old overload was mapped to the right new name.